The client's expectations for device replies use an older set of opcodes: ANSWER_JSON, ANSWER_STATUS, NACK and others. These no longer match the protocol the device speaks. Responses should be recognised under the current opcode names, so that JSON replies, acceptances and denials are classified correctly again.

Right now RequestResponses maps SEND_JSON to ANSWER_JSON and ANSWER_STATUS to itself. The response check switches on response[0]. ANSWER_JSON goes through CheckACK and counts as success only if lengthOfJSON is positive and there is no error. ANSWER_STATUS succeeds with a length of 0, and NACK fails. With the renamed protocol, a JSON reply now carries SEND_JSON, the status acknowledgement is ACCEPT, and a rejection is DENY. So real replies probably fall into the default branch. I'll map SEND_JSON and ACCEPT to themselves, and move the switch cases to SEND_JSON, ACCEPT and DENY. The logic in each branch stays as it is.

A sibling class has the same table and switch, and it also renames UPDATE_DATA to STREAM_PACKET. That copy has to change in step with this one. Callers that compare buffer[0] or recv[0] against PACKET_EXPECTED, CONFIRM or RESPONSE_WITH_DATA need the new names too. Tests should pin down three things: a SEND_JSON reply with a valid length returns true with that length, ACCEPT yields 0 and true, and DENY yields false.